When the daily mode unlocks, the "unlocked" message slides in and then slides back up after a short delay. Once it has slid away it should be cleaned up, but the completion callback that destroys it probably never fires. The hidden message should be removed rather than left in the scene.

The button moves messageUnlocked to hiddenPos. It then starts a second MoveTo back to pos with a 3.0 s delay and 0.5 s time. Its oncomplete is "DestroyGameObject" with messageUnlocked as the parameter and GlobalServices.shareInstance as the oncompletetarget. That value is the component, not a GameObject. iTween delivers oncomplete by sending a message to a GameObject target, so handing it a MonoBehaviour probably either fails the cast or never reaches DestroyGameObject. Either way the message object lingers. Passing GlobalServices.shareInstance.gameObject gives iTween what it expects, and the message still reaches the method on the services object.

I keep the target on the services rather than the button itself. GlobalServices persists across scenes, so the callback still lands if the button goes away during the 3.5 s. A null shareInstance would still throw here, but the services are created at menu start, so that probably doesn't happen.

A test should check that messageUnlocked is destroyed after the tween finishes, and that no error is logged.